When a template puts an order line's quantity at a different height from its price, for example printed a few millimetres above it, the import reads the quantity from the wrong band. The quantity comes out wrong or fails to parse. It should be read where the template says it is.

At present the quantity area handed to ScanPdfArea starts at getYDataLocation, the line's own top, which is anchored to the price. Only the bottom edge uses the template offset, quantity_y2 - price_y1. The comment assumes the quantity's top always lines up with the price's top. If quantity_y1 differs from price_y1, the band is misplaced. With a raised quantity (55–59 against a price at 60–64), the band runs from the line top to one unit above it, which probably misses the digit printed five units higher. The fix is to give the top the same treatment as the bottom: getYDataLocation + quantity_y1 - price_y1. The area's height then equals quantity_y2 - quantity_y1, and its position follows the template.

When quantity_y1 equals price_y1, the result is the same as before. Existing templates built that way are unaffected, and the stale comment goes. The other fields probably deserve a look for the same anchoring assumption. For the test, the Import helper needs to accept a different PDF. Then a template whose quantity box sits 5 units above the price should import the quantities 7 and 8.